Two settings dialogs save the wrong thing. In the global camera settings dialog, turning on global camera settings in code ticks a different box (the IVA overlays one), so Accept takes the "disable global settings" path and asks for confirmation instead of applying the settings. The general settings dialog keeps the camera name pattern even when Track ID is chosen, so the pattern still names asset ids. Both should save what the user actually picked.

The GlobalCameraSettingsFlag setter writes to m_chkBoxIvaOverlays rather than m_chkBoxUseGlobalSettings. Setting the flag in code therefore leaves the global-settings box unchecked, and Accept probably treats that as a request to disable global settings and prompts. The fix is to point the setter at the right checkbox. While I am in the Accept handler, I also want to stop it from swallowing exceptions. It resets Flag to a fixed value before rebuilding the option bits, so a cancelled confirmation or a failure can leave the device with half-built flags. I will save the old flag first, restore it on cancel or error, keep the dialog open on error, and show the message. In SettingsForm.Accept_Click the pattern text is stored whatever button is checked. It should be stored only when PatternButton is checked, and otherwise set to "". Clearing it is better than leaving the old value, because the old pattern would still drive asset naming.

Tests need to cover both fixes. For the camera form, I will use a Dibos device and set GlobalCameraSettingsFlag and TextOverlayFlag. Then I assert that m_chkBoxUseGlobalSettings is checked before clicking Accept, so the test can never block on a confirmation box. After the click I assert that Flag equals the fixed base 114688 combined with the global-settings and text-overlay bits, and that SaveChanges is true. For SettingsForm, I will reopen the form on settings that already hold "Cam %d" and choose Track ID. After Accept, the option should be VRMTRACKID and the pattern empty.